The contract validation in the Revisal code still reads its error messages and its native-citizenship value from the older `STRINGS` class. The rest of the application is moving its user-facing text into one central message resource. This validation should draw every message from that resource too, and the native-citizenship value it uses to decide when work-permit checks run should come from there as well. The validation rules themselves should not change. The goal is one place to maintain and translate text, so the outdated string class can eventually be dropped.

The method validates a contract row together with the person's data. Each missing or inconsistent field adds an entry to the `errors` dictionary, keyed by field name: `CorCod`, `DataConsemnare`, `Salariu`, `TipDurata`, the time-of-work fields, and so on. Every message value is taken from `STRINGS`. The citizenship check splits `STRINGS.CETATENIE_NATIVE_ROMANIA_` on '|' and compares only the first entry with `datePers.Nationalitate`. The permit-period checks run when the nationality differs from that entry or when `DSSTipAutorizatie` is filled in.

The need is a consolidation. Elsewhere in the project, text is being moved to `WinSal.Resources.Mesaje`. Progress-step texts and the not-found message already come from it, and the personal-data validation now splits `Mesaje.CETATENIE_NATIVE_ROMANIA_` instead of reading a settings value. While this file keeps pointing at `STRINGS`, the two validations can disagree about which nationality counts as native. The messages would also live in two places, so `STRINGS` could never be removed.

I will point each reference at `WinSal.Resources.Mesaje` using the same key names, fully qualified, as the neighbouring code already does. The alternative the code suggests is a using alias that maps `STRINGS` to `Mesaje`. It would be a one-line edit, but it hides the real source. Readers would still think the old class is in use, and any other `STRINGS` member this file might rely on would fail in a confusing way. Explicit references make the dependency obvious and easy to search for. I am not touching any conditions: the comparisons, the `-1` sentinels, the `TipContract == 3 || TipContract == 1` branch and the `TipNorma` branches all stay exactly as they are.

Some behaviour depends on the new values matching the old ones. `CETATENIE_NATIVE_ROMANIA_` must keep the same first '|'-separated entry, or every Romanian employee would suddenly fall into the permit checks. Because the other validation now treats the whole list as "no DSS" nationalities, I want the entries and their order to make sense for both uses. The `DSS_DEPASIRE_TMD` assignment stays guarded by `ContainsKey("DataSfarsitContract")`, so a permit-end error keeps priority over the three-year message. `DATA_FINAL_INAINTE_DATA_INCEPUT` still overwrites any earlier `DataSfarsitContract` entry, because it is assigned last. The key `DATA_FINAL_EXCEPT_INTETMEIATA` is used in two branches and needs only one resource entry. Any typo in the old names, such as that one, has to be kept as is in the resource.

What else needs doing: I still need to confirm that every key used here exists in `Mesaje` with the same wording. The list is `TIP_FUNCTIE_INC_LIPS`, `DATA_EXEC_NULLABLE`, `DATA_CHEIEI`, `DATA_INCEPUT_INC`, `NUMAR_CONTRACT`, `SALARIUL`, `TIMP_MUNCA_NORMA`, `REPARTIZ_TIMP_MUNCA`, `TIP_DURATA_INC`, `DATA_FINAL_INC`, `DATA_FINAL_EXCEPT_INTETMEIATA`, `DSS_DATA_INCEPUT_AUTORIZ`, `DSS_DATA_FINAL_AUTORIZ`, `DSS_DEPASIRE_TMD`, `CONTRACT_ND_DATA_FINAL_COMPLETATA`, `TIP_CONT_LIPS`, `TIP_DURATA_LIPS0`, `TIP_NORMA_INC`, `TIMP_DURATA_LIPS0`, `INTERV_TIMP_INC`, `NORMA_MEDIE`, `DURATA_TIMP_FLEX`, `DURATA_TIMP_PARTIAL` and `DATA_FINAL_INAINTE_DATA_INCEPUT`. Once nothing else references `STRINGS`, it can probably be removed, but that needs a project-wide search first.

Tests should cover the following:
- An empty contract row produces the expected keys, each holding exactly the `Mesaje` text.
- A fixed-term contract with no end date and no exception reports `DataSfarsitContract`.
- An indefinite contract with an end date reports `CONTRACT_ND_DATA_FINAL_COMPLETATA`.
- A person whose nationality equals the first entry of `CETATENIE_NATIVE_ROMANIA_` and who has no permit type skips the permit checks.
- A foreign national whose contract starts before the permit start gets `DSS_DATA_INCEPUT_AUTORIZ`.
- An end date before the start date yields `DATA_FINAL_INAINTE_DATA_INCEPUT`, even when another end-date error was set earlier.